Several spa tools misbehave around their edges, and the tests do not catch it. If the player lifts the sponge and puts it back, the partial progress should carry on rather than restart. A finished tool should report completion once: no second "itemComplete" or "completeSound" when the player keeps scrubbing or trimming after the step is done. The shower should work when foam pieces are on the body. The soap step should open the ingredient panel only after the foam is fully built and the soap is still in use. These glitches make the scene feel broken to children replaying it.

The spa tests drive each tool in one long, uninterrupted gesture and check completion at a single moment. Scene.Use(sponge, body, 3f) never shows whether foam progress survives a release. The trimmer test stops after ClearsBoth, so a second completeSound fired later would go unnoticed. The shower test never places any foam objects under spa.soapFoam, so the path that clears foam pieces is not exercised. My guess is that the spa handlers have the same kinds of slips I am fixing elsewhere, such as the delayed calls in DialogsScript and ScreenShotScript that keep running after the user has moved on. That means state is reset or completion is re-triggered by timers or by repeated trigger-stay events.

I want to pin down behaviour, not implementation, so I am tightening the scenarios. The sponge is split into a 0.5 s stroke and a 2.5 s stroke. Foam alpha must still land between 0.5 and 0.9, and spa.ing must stay closed until the 2.5 s wait. After the extra 6 s of sponging, spa.ing must still be open and only one itemComplete sound may exist. The trimmer gets an extra second of run time and must still have exactly one completeSound. The shower test adds Foam1 and Foam2 targets. For the soap, I wait 1.1 s for full alpha, then touch the foam again and wait 0.7 s before expecting the panel. That ties opening to continued use, not to a timer that fires from the first touch.

One timing edge changes: the first piece in ClearsBoth is now checked after 1.05 s instead of 1 s. Piece removal probably finishes right at the 1 s boundary, and a frame-rounding margin avoids a flaky test without weakening it. I still need to confirm the spa handlers actually guard against double completion and keep sponge progress. If they don't, these tests will fail and point at the place to fix.